In the printer search dialog, a printer's row can appear in the list before that printer is recorded in the backing printer collection. If the user selects the row right away, its index may not match a printer yet. The list and the collection should always stay in step.

Right now, when a search reply is parsed into a printer, the receiving code calls BeginInvoke to add a ListViewItem with the host name and IP address. Only after that does it append the printer to _printers. BeginInvoke queues the row onto the UI thread without waiting, so the UI can show and even select the new row before _printers.Add runs. The comment already says a selected row index doubles as the index into _printers, and that only holds if the printer is stored first.

The fix is to call _printers.Add before the BeginInvoke. Then each row appears only after its printer is in the collection, and the order stays the same for both. I'd rather reorder than look the printer up from the row text, because the rest of the dialog probably relies on index matching. It still needs a look whether _printers is read from the UI thread while this thread writes to it; if so, that access probably needs a lock. A test should check that whenever a row exists, _printers holds an entry at that index with the matching host name and IP.